Two problems with mouse gestures on the map. First, if a gesture is started without a map control, it throws, but it still counts as started. Every later attempt to start it then fails with "Gesture was already started", so the gesture instance is useless. Second, during a drag, when the pointer leaves the map control and comes back, the gesture never learns that it has re-entered. Entered handling happens only once.

Wanted: a start that fails on a bad argument leaves the gesture startable. Every re-entry after a drag leave runs the entered behaviour again.

Today the start method checks that the gesture is not already running and then sets IsStarted to true. Only after that does it assign MapControl, with the null check. The flag is set before capture on purpose: if capture fails, Stop in the failure branch has to pass its guard and run OnStopped. But because the null check comes after the flag, an ArgumentNullException leaves IsStarted true. Nothing is subscribed, and no Stop runs to clear the flag. I will move the MapControl assignment with its throw above the flag. That keeps the ordering that capture failure relies on and makes the argument failure leave no trace.

For drag, the class subscribes MapControl to DragOver, Drop and DragLeave, and unsubscribes them in the teardown path. DragEnter is never hooked, so re-entry after a DragLeave goes unnoticed. I will add a private DragEnter handler that passes e.GetPosition(MapControl) to OnDragEntered, the entered hook. I still need to check that this hook takes a point and that derived gestures such as DragMoveMouseGesture expect it to run more than once. The subscription has to be removed next to the other drag events, or a stopped gesture would keep reacting. The CommonLightweightUtils.ExtensionMethods using looks unused and can go.

Tests should pin down three things. Starting with a null control throws ArgumentNullException, and a later start with a real control succeeds. A DragLeave followed by a DragEnter calls the entered hook again with the position relative to MapControl. After Stop, DragEnter no longer reaches the gesture.